The movement types of a branch's bank accounts cannot be maintained. telmevo00 opens ttcc04a for a company and branch, and that transaction is meant to show the branch's movement types (CCTmv) as lines that can be edited and confirmed. Today nothing backs it, so the screen does not work. It should load the branch's existing movement types as grid lines in code order. Confirming a changed line should store the new description, stamped with the day and the program's name, and raise no error message. Bank-account setup depends on this screen.

As things stand, ttcc04a has no working body. Its fields, its initialize with the cursor buffers, the grid's flow, the button and key dispatch, the Start event and the header level all have to be written. So do the grid's row type and the rest of its data helper. I am modelling it on its sibling ttcc01a, which has the same header, takes the branch CMFil from the caller and keeps its lines in a grid.

The Start event should run the user and program checks of evlavo57a the way the siblings do. The header level reads the branch, inserts the CMFil row if it is missing, then loads the lines. The row type, subttcc04a__gridelement1, holds the eight visible columns, CCTmvCod through CCTmvEntSi, plus the stamps (CCTmvCDta, CCTmvCPrg and the rest). It also keeps Z copies of the values as loaded, so confirm can tell which rows changed.

In the data helper, cursors 9, 10 and 99 to 101 become UpdateCursors and the others ForEachCursors. The reference checks from 11 to 95 only return a status. Parameters go in the order ttcc04a passes them: company, then branch and movement type code, each with its null flag. Getting this order wrong would fail silently, so the test has to exercise a real load and save.

I am extending the existing ttcc tests with one more test. It seeds company 958, branch 1 and two movement types, code 5 (TARIFA) and code 2 (DEPOSITO), inserted in that order. It loads ttcc04a through ClassLoader and executes it with short company and branch codes, the company name and the user. It then checks that the grid subGridelement1 has two items and that the first one is code 2. That confirms the lines come sorted by code and not in insertion order.

Next the test edits the second row's description and fires bttBtn_enter1 through actionEventDispatch. It collects every message through GXutil.MessageSink and requires that none appear, which catches a reference check or an evlavo57a check that refuses the save. It then reads back CCTmvDes and checks that CCTmvCPrg holds "TTCC04A". Cleanup runs both before and after the test, and the finally block resets the sink so no other test picks it up.